Several identifiers across the game's partial classes are misspelled or give no clue what they hold: PuaseGame, TargetScrenRes, ScreenRationReductionMultiplier, miniMihioroActive, NewChaaracterLerp, RandomCielingTmer, and locals such as patton, NewCrap, CoutnerFont and OneMressMultiplier. A flag named Searching actually means a character was found, and DrawUpdateOurApp does not describe what it draws. This makes the code hard to search and read, and easy to misread. Every affected name should be spelled correctly and describe what it does, with no change to game behaviour.

The code works, but many names make it harder to read than it needs to be. In this file, the method that pauses the music, plays the button sound and rebuilds the menu buttons is called PuaseGame. Its callers are the focus-loss path, guarded by !SongOver && !PlayerDead, and the audio-jump path, where AudioPosition runs more than 0.5 ahead of LastFrameAudioPosition. The reset code assigns TargetScrenRes from RealScreenRes. Mini Mihiro's visibility is tracked by miniMihioroActive. The song-event update is MusicTime_UpdateSongEvents, and the loop that resets button alpha uses a variable called patton. None of these is wrong at run time, but each one breaks a text search for the obvious word, and some of them read as mistakes.

The cause is only spelling and naming, so the fix is a set of consistent renames with no change in logic. I am choosing plain renames over adding aliases or wrapper methods. Keeping both PuaseGame and a correctly spelled forwarder, for example, would leave the typo in place and give two entry points for one action. Since these identifiers are internal to the game, renaming every reference at once is simpler and leaves one name per concept.

Some renames go past spelling because the current name means the opposite of what the code does. In the new-character reveal code, Searching starts false and is set to true once an unrevealed character is found, which then stops the scan. Renaming it to Found makes the existing comment and the condition read correctly. Likewise, NewCrap and CoutnerFont become TextSize and FontScale, which say what they are: a measured string size and a scale factor. OneMressMultiplier in the scrolling-world draw becomes PositionMultiplier. It stays at 1 except for the top viewport on a dual-screen platform, and it is passed into the world, block and Mihiro draw calls. DrawUpdateOurApp becomes DrawRateOurApp, which names what it draws.

Several names cross file boundaries, so the renames have to be complete. The declarations of TargetScreenRes, ScreenRatioReductionMultiplier, miniMihiroActive, NewCharacterLerp and RandomCeilingTimer, and the definition of MusicTimer_UpdateSongEvents, probably live in other partial-class files and need the same rename. The InitialiseButtons parameter should also become ScreenRatioReductionMultiplier, along with its forwarding into SetUpPauseMenu and SetUpPauseMenuConfirmExit. PauseGame is public, so I still need to check every call site beyond the two here, and any caller of DrawRateOurApp. A compiler-driven rename is the safest way to catch them all, and a repository-wide search for each old spelling afterwards should come back empty.

Comments need the same care. Where a comment refers to a variable by name, as the reveal-scan comment does for Searching, it should use the new name so it does not describe something that no longer exists. I am not rewording other comments or touching any conditions, including the song-event and index checks near the MusicTimer call. This change should stay a pure rename so it is easy to review.

There is no new behaviour to test. The useful checks are that the project builds and that nothing still refers to the old names. It is also worth a quick manual run of the paths these names touch: pausing on focus loss and after an audio jump, the pause menu layout that uses the ratio multiplier, the Mini Mihiro enter and exit cycle, the one-at-a-time reveal of new hiragana, ceiling spawns on their 0.03 s cadence, and the dual-screen top-viewport draw. Each of these should look exactly as it did before.